The controller vibration patterns run slower than their timings say. The pulse is meant to ramp between 0.3 and 1 in about 0.7 seconds per direction. The alternating pattern is meant to swap motors after about 1 second. The slow ramps are meant to take about 10 seconds. In practice all of them depend on frame rate: whenever a frame is longer than the 10 ms step, the pattern advances only once for that frame. Each pattern should keep its stated real-time pace whatever the frame length, so that it feels the same on every machine and at every load.

Each pattern counts down `currentTimer` by the frame's elapsed milliseconds. When the timer goes below zero (or reaches zero in the last pattern), the code does one step and sets `currentTimer` straight back to `timerSetting`. That causes two losses. Any overshoot past zero is thrown away, and at most one step happens per frame. With frames longer than 10 ms, as at a typical frame rate, every 10 ms step takes a whole frame. So the pulse ramp, the `counter` ticks toward 100 and the 0.001 ramps all run slower than the comments describe, by an amount that depends on the frame length.

The fix I want is to carry the remainder: add `timerSetting` to the timer instead of overwriting it, and repeat the step while the timer still passes its existing test. A long frame then catches up with the correct number of steps, and a short frame keeps its leftover time for the next one. I prefer this to scaling the increments by elapsed time. Scaling would mean reworking the per-step logic: the pulse's direction flip, the burst on/off blocks within each 50 ticks, and the wrapping level. Looping keeps every step identical to what it is now.

Edge cases need care. `timerSetting` must be positive, or the loop never ends. I need to confirm how it is set. A very long frame, such as after a pause, will now run many steps at once, possibly a whole burst cycle. That is probably acceptable, but I should check it. I also need to check that the pulse's bounds and direction flip happen inside the loop, not only after it. Otherwise several steps in one frame could push the vibration past 0.3 or 1. In the burst branch the decrement happens elsewhere, and I should verify that it still runs once per frame. The last pattern keeps its `<= 0` test while the others use `< 0`. A test should feed fixed frame times, for example 16 ms and 5 ms. It should then check that the `counter` value and the vibration levels after a simulated second match the 10 ms step count.